Attributes whose data type is an unsigned byte, a 16-bit integer, an unsigned 16-bit integer or an unsigned 32-bit integer get rejected during validation of the legacy tri-file format. Those types should be accepted like the other integer types, so files using them validate.

The AllFields set in the attribute data type area lists Boolean, String, DateTime, Keyword, Symbol, Int32, Int64, Double, Single, Guid, EntityReference and ExternalDataReference. The doc comment says the set is meant to cover the whole range that AttributeFields.DataType accepts, and that any data type left out is rejected by that field's predicate. The smaller and unsigned integer members UInt8, Int16, UInt16 and UInt32 are missing from it, so an attribute typed with any of them fails the check even though it is a legitimate data type. I'm fairly sure those members already exist in the same class, because other code has to refer to them, but I'll confirm that before relying on it.

The fix is to add those four to AllFields and not to loosen the predicate. That keeps the set as the single source of truth. I'll put them in width order next to Int32 and Int64 so the list is easy to read. I should still check that nothing else enumerates data types separately, such as serialization or size lookups, and would need the same members added. A test should confirm that each of the four now passes AttributeFields.DataType, and that a value outside AllFields is still rejected.